The WinForms-driven tests in Comm.Tests build real forms, grids, dialogs and Forms timers directly on whatever thread the test runner gives them. That thread is probably not a dedicated single-threaded apartment with its own message loop, and it changes from test to test. As a result these tests can be unreliable, depending on run order or environment. Every test that creates or drives UI should run on a dedicated UI thread. Assertion failures must still surface as normal test failures, and the test attributes and assertions should stay as they are.

Right now, ChildPortSetThroughTheCommView_SurvivesSaveAndLoadOfTheChild does everything on the calling test thread. It creates a Frame, a CommDtm and a CR50Dtm, and hooks the child onto the comm channel. It then hosts a DTMBaseView in a Form, calls Application.DoEvents, and selects the first DTMList2 row. A System.Windows.Forms.Timer is started that looks through Application.OpenForms for the SerialPortSettingsForm, types the port and clicks OK. The test then clicks the Settings toolstrip item. Afterwards it saves the child, loads it into a fresh CR50Dtm and checks the PortName in the parameters. The other UI tests follow the same pattern: the scan-request test pumps DoEvents while waiting on frame.Responses, the ScanDeviceDlg test spins on scan.Started, and the DTMList2 row test shows a form and inspects cells.

The trouble is the thread. xUnit probably runs these bodies on pool threads. Those are most likely MTA, have no message loop of their own, and vary between tests. WinForms expects controls to be created and pumped on a single STA thread. A Forms timer only ticks if the thread that created it pumps messages, and the settings dialog the click opens has to run its modal loop on that same thread. Application.OpenForms is also shared process-wide. Forms left behind on threads that no longer pump can confuse later tests that search it.

An assembly-wide apartment setting or a third-party STA fact attribute would be another route, but I would rather not add a dependency or change how the tests are discovered. The apartment state of a pool thread cannot be changed after it has started, so that option is out. Instead I will add a small shared helper that starts a fresh STA thread, runs the delegate on it and joins. Any exception from the delegate is captured and rethrown on the test thread, so an xUnit assertion failure reports exactly as before. Each test body then simply moves inside a lambda. The [Fact] attribute and every assertion stay as they are.

The whole test body goes inside the lambda, not just the part that touches forms. The DTM objects are created before the view and are saved and reloaded after it. Their persistence and environment calls may touch UI-bound state, so keeping everything on one thread avoids mixing threads. The using blocks also move inside, so the host form, the view, the LanDevice and the dialog are disposed on the thread that created them. In this test the timer is disposed explicitly after the click, and that also happens on the same thread.

Edge cases need care. If a wait loop such as the 20000 ms response wait or the 15000 ms scan wait runs out, the assertion after it throws inside the lambda. The helper must carry that exception out rather than swallow it. It should keep the original exception so stack traces stay useful. Apart from the test in this file, the same wrapping is needed in the other UI test classes: the scan-request test, the DTMList2 row test and the ScanDeviceDlg search test. It probably applies to any other test that creates controls.

For verification, the existing assertions already pin the behaviour: the port survives save and load, the scan answers with the LAN device, and the row shows its interface, port and actions. What the helper must guarantee, and what a small test of it could check, is that the delegate runs on an STA thread different from the caller's, and that an exception thrown inside reaches the caller.